The law story test checks that the wild client's call connects, but not how it ends. Playing through the dialogue to "end call" and past the goodbye should close the dialogue, hide both speech bubbles and hang up the phone. Without a test, a regression there goes unnoticed.

The test currently stops once `phone.currentPhoneClient` is the wild client and `dialedBefore` is set, after about ten seconds of frames. The rest of the call is never exercised: whether choosing the second option, which is probably "end call", moves on to a goodbye; whether advancing past it clears `DialoguePhoneUIManager.currentDialog`; whether `clientBubble` and `playerBubble` deactivate; and whether the goodbye's end action hangs up. I extend the same test so it continues from the state it already builds.

I don't want to hard-code the exact number of lines, since the script can change. Instead I loop, capped at 40 iterations, while a dialog is active. Each time, if the second choice bubble is active in the hierarchy I click it through `GameRun.At` so real input is used. Otherwise I call `OnAdvancePressed`. Then I wait 60. Afterwards I assert that `currentDialog` is null and neither bubble is active. The hang-up may lag behind the dialogue closing, so I wait 120 more before asserting that `currentPhoneClient` is null.